The APN settings setup reads the certificate file and production flag into local variables with vague names such as `currentDirectory`, `buffer` and `flag`. Someone reading the code cannot tell what each one holds without following it to its use. The names should say what they mean, so the code is easier to maintain. Behaviour must stay exactly as it is.

Inside the entry-assembly branch, the code finds the directory of the entry assembly's `CodeBase`, falling back to `Environment.CurrentDirectory`. It combines that with the `SBC:push.apn.certificateFile` setting and reads the file's bytes. It parses `SBC:push.apn.useProduction` with `bool.Parse` and builds `SettingsAPN` from the flag, the bytes and the password setting. The names mislead. `currentDirectory` usually holds the assembly's directory, not the process's current directory. `buffer` and `flag` say nothing about what they hold, so the `SettingsAPN` constructor call reads as opaque arguments.

I will rename them to `assemblyDirectory`, `certificateBytes` and `useProduction` and leave everything else alone. That keeps the same setting keys, the same fallback, and `bool.Parse` throwing on a malformed value. I am not tempted to restructure or inline the expressions, because that would widen a readability fix into a behaviour review. These are locals, so nothing else in the project needs to change. No new test is needed beyond the existing build. A test, if one exists, should still find the certificate through the configured relative path and pass the production flag through unchanged.